In ChaseCamera, the local vector holding the offset between the two players is spelled "realtive". The typo makes the camera pull-back code harder to read and search. Rename it to the correct spelling without changing how the camera behaves.

In the two-player branch of ChaseCamera, I compute the difference between players[0] and players[1] positions into a local Vector3 named "realtive". The code then takes the larger of its absolute x and y components, scales that by -0.9, and clamps the result with Mathf.Min against -20 to set averagePosition.z. The misspelling is only cosmetic, but anyone searching for "relative" will miss it, and it reads like a mistake next to the explanatory comment.

I am renaming it to "relative" at the declaration and at both of its uses inside the Mathf.Max call. I considered inlining the subtraction into the expression, but keeping the named local makes the zoom formula easier to read. The variable is scoped to that if block, so nothing outside this method refers to it. No test is needed beyond checking that it compiles. The camera's z should still come out as before, for example -27 when the players are 30 apart in x.